In the quateno combo handling, the boolean taken from the selected combo item goes into a local named "blub". The name says nothing about what the value means, which makes the activation/automatic branching hard to follow. It should be renamed so its purpose is clear, with no change in behaviour.

When quatenoCombo1's selected item holds a bool, the code casts it into a local called blub. If the value is false and both _activationDataName and _curActivationParameterData are set, it calls ChangeParameter to set the activation parameter to BoolData(false). Otherwise, if the value is true and both _automaticDataName and _curAutomaticParameterData are set, it sets the automatic parameter to BoolData(true). So the flag marks whether the chosen entry is the "automatic" one. I'll call it isAutoEntry, which makes the !isAutoEntry → deactivate and isAutoEntry → automatic branches read directly.

This is only a rename within one block. The conditions, the order of the null checks and the ChangeParameter calls stay the same, and nothing outside the block uses the local. I'll avoid extracting a helper or restructuring the branches, so that behaviour stays identical. No new test is needed; existing coverage of the combo selection should still pass unchanged.